The shared component library in Componentes.SYRELIN.Bases now exposes its database base class and its controls under SYRELIN-prefixed names instead of the old RPM-prefixed ones. Several Folha forms still refer to the old RPMClassBD names, so the Folha project no longer builds against the library. This includes the server (Servidor) registration form. The forms need to compile again against the renamed library. Their behaviour must stay exactly as it is: the same event handlers are attached, and the same after-delete logic and list filtering run.

This form wires its Servidor object to the framework's events. On state change it calls localOnStateChange. Before insert it calls antInserir. OnSetText goes to limpMascaras, after load control goes to aoCarrObjeto, before post goes to antSalvar, and after delete goes to aposExcluir. Every delegate is built with a nested handler type qualified by RPMClassBD. The aposExcluir signature also uses RPMClassBD, for its out parameter. The library has renamed that base class to SYRELINClassBD, so these references no longer resolve and the form fails to compile. The sibling forms show the same pattern being fixed: the setor form, the evaluation (Avaliacao) form, the ContasUG form and the absence-type (TipoAfastam) form all switch to SYRELINClassBD event handler types.

The fix is a straight rename at each use site. I considered keeping the old name working through an alias, either a using alias or a shim class in the library. I'm not doing that, because the other forms are migrating to the new name directly. A shim would leave two names for the same thing and hide any remaining stragglers. The delegate types keep their nested names under the new class: OnStateChangeEventHandler, OnBeforeInsertEventHandler, OnSetTextEventHandler, OnAfterLoadControlEventHandler, BeforePostEventHandler and AfterDeletEventHandler. The unusual spelling of AfterDeletEventHandler has to be kept as the library declares it. The out parameter in aposExcluir must match the delegate exactly, or the subscription won't bind. The handlers wired through the form itself (BefCcSalv, AftCcSalv, BefCliEnt, BefCcExc) and the button Click events do not use the renamed class, so they stay as they are.

Nothing else in the form's logic changes. The WherCons filter on '999999', the frmFavorecido check and setArrayObjetos all remain untouched. Other files in the project probably still use the old RPM prefix, for controls, fields and usings such as the Tipos namespace, which is now imported statically elsewhere. Those need a project-wide search. For verification, the project should build cleanly. A quick manual check on this form should confirm that save, load, insert and delete still fire their handlers, and that the list reloads after a delete.